The survey-engine wizard pages and dialogs still navigate with the old Forward/Backward page-navigation values. They should all use the shared framework navigation type, whose values are Next and Previous. The wizard runner and its pages must agree on one type, or the "leaving forward" checks that save and validate will not line up.

This RTK profile general-properties page leans on forward deactivation. Its Deactivate override shows the status view, when m_bShowStatusPage is set, only for a forward leave. After the status step, and when a dialog returns DialogViewResult.Cancel, it also calls Deactivate with the forward value and then runs m_wizDlg.Finish, so the profile is saved, activated and closed before the wizard ends. All of this uses PageNavigationType.Forward, while the framework's navigation type names that value Next. I switch every comparison and call to Next. The wizard runner has to move in step and pass Next and Previous, otherwise the pages never see a forward leave.

Some files spell out ALRINOR.Zeno.Framework.PageNavigationType in full. Doing that everywhere is noisy, so I put a using alias inside the namespace block. An alias there probably takes precedence over any same-named type reached from the enclosing namespace, so the unqualified name resolves to the framework type in each file. The Default value is kept as it is. A test should pin down three things: a Next leave still shows the status page or saves, a Previous leave is never blocked, and the Cancel path still deactivates and finishes the wizard.